The UI code spells common colors as raw constructor calls, such as green and red karma counts in the share modal and fully transparent image backgrounds elsewhere. These magic numbers are hard to read at a glance. They should use Unity's named color constants instead, with no visual change.

In ShareModal, the good and bad karma values are colorized with `new Color(0, 1, 0, 1)` and `new Color(1, 0, 0, 1)`. Those are exactly Unity's `Color.green` and `Color.red`, so I can swap in the named properties and the output stays identical. The same pattern shows up in other controllers, where `new Color(0, 0, 0, 0)` is used to blank out an `Image` background. That is `Color.clear`, so I am replacing it across AppProtector, APIListController and SettingsManager while I'm at it.

I am only touching literals that match a named constant exactly. The grey `new Color(0.75f, 0.75f, 0.75f, 0.75f)` and the `0.75f` green in SettingsManager have no built-in equivalent, so they stay. Inventing shared constants for them would widen the change. Nothing should look different afterwards. A test, if any, only needs to confirm that the colorized strings and image colors produce the same values as before.